Payloads that the privileged service copies into its protected "Privileged" area under the installation root get a folder ACL that grants only SYSTEM and Administrators. Ordinary users on the machine therefore cannot read or start anything placed there, even though those binaries are meant to be launched from user sessions. The folders should stay changeable only by SYSTEM and Administrators. Standard users should be able to read and execute what is inside, and all other private folders should keep their current locked-down access.

EnsurePrivateDirectory resolves the path through RequireLocal and rejects reparse points. If the folder is missing, it first creates any missing parent by calling itself, then creates the folder with PrivateSecurity(). That security descriptor sets Administrators as owner and adds inheritable FullControl allow rules for the privileged SIDs. Nothing else gets access. This is right for most private folders, but the privileged service also creates "Privileged" and a per-id folder under it with the same call. As a result, the payload files inherit an ACL that shuts out BuiltinUsers.

I'll give EnsurePrivateDirectory an optional usersReadAndExecute flag that defaults to false, so every current caller keeps the same ACL. PrivateSecurity takes the flag and, when it is set, adds one more allow rule: ReadAndExecute for BuiltinUsersSid, with ObjectInherit and ContainerInherit so files and subfolders pick it up. Users get no write or modify rights, so only SYSTEM and Administrators can still change the tree. I'd rather not loosen the shared default or add rules after creation. Setting the rule at create time keeps the ACL in one place. The recursive parent creation has to pass the flag along too, so any intermediate folder it creates gets the same policy. Otherwise users could not get through to the child folder.

Then the privileged service passes usersReadAndExecute: true for both privilegedRoot and the per-id destination. The verification that follows creation still needs a look, to make sure it accepts the extra Users entry. A test should check that a folder created with the flag carries a Users ReadAndExecute inherited rule and no write rights. It should also check that one created without the flag has no Users entry.